When an attachment node's files are loaded in the else branch, the code creates and scans the configured default repository folder, not the folder tied to that node. The local file list then reflects the wrong directory. The directory that is ensured and listed should be the node's own folder.

In the else branch, filepath2 is set to SpiraConfig.Load().DefaultRepositoryPath, while loadPath is built by combining path1 with attachmentNode.SpiraFolder.Name. The existence check and CreateDirectory then run on filepath2, the default repository root. The local file list is taken separately from RepositoryHelper.GetPathFromRepository(attachmentNode). So the folder we guarantee exists and the folder we scan can differ, and the subfolder for this node may never be created. I will set filepath2 to loadPath in this branch and pass filepath2 into GetLocalFiles, so that one path is both created and listed. I am not pointing everything at GetPathFromRepository, because loadPath is already the path computed here, and it probably matches what the rest of the method expects.

The if branch that sets filepath2 is unchanged and still needs a look to confirm that GetLocalFiles with filepath2 is right there too. GetEntriesJsonPath still derives its path from the node on its own, so I should check that it stays consistent with the new folder. A test should pin down two things: a fresh node's subfolder is created under path1, and its files are returned by the local scan.